When a scene starts loading an asset bundle dynamically and the scene ends before the load finishes, its coroutine stops and that bundle path stays marked as "being loaded" for good. Any later request for the same path, from any scene, then waits forever and the asset never appears. A later request should still wait while a real load of that path is in progress, but it must go on once that load has finished, even if whoever started it is gone.

Today LoadAssetBundleAsyncDynamic keeps a static List<string> of paths in flight. A caller spins while the list contains its path, adds the path before calling AssetBundleManager.LoadAssetAsync, and removes it only at the very end, after unloading the bundle. That removal lives in the coroutine itself. If the coroutine is stopped with its scene, it never reaches the end, so the path stays in the list and every later caller for that path loops on yield return null forever.

The marker has to show whether the load is really running, not whether some coroutine is still alive to clear it. The operation from LoadAssetAsync is that signal, since the bundle manager probably drives it to completion whatever happens to the caller. So I'll switch the list to a Dictionary from path to AssetBundleLoadAssetOperation, store the op right after creating it, and wait only while an entry exists and !op.IsDone(). I'd rather not try to clean up on scene teardown with try/finally or scene hooks. A stopped Unity coroutine doesn't reliably run those, and cleanup would still need to know whether the load had finished.

Edge cases: a stale entry whose op is done no longer blocks. The next caller loads again and overwrites it with the indexer instead of Add, so there's no duplicate-key throw. Removal at the end stays the same. TryGetValue now writes into op, so after the loop op can hold a finished op from another caller instead of null. The code between the loop and FindVO, and the not-found path, still need a look to make sure a leftover op isn't mistaken for this call's result. A test should stop the first coroutine mid-load and check that a second request for the same path completes.